Editing an existing targets tag (the "Cibles" tag placed from the tag toolbar) has no end-to-end coverage. In the edit window, two targets must not share a label: pressing Done with a duplicate should leave the window open. Once the labels differ, Done should close the window, and saving the project should write the tag's label, its zone and both targets. Without a test, a regression in the duplicate check or in how zones and targets are saved could slip through silently. A scripted interaction test should pin down both behaviours.

The interaction tests drive the running application through a text script of clicks, typed text, waits, key presses and dumps of part of the scene. They then check the printed output and the saved sequence file through SavedSequence. I will follow the same pattern. I start from NewProject and NewSequence and place a tag with Canvas/ToolbarTags/Button_Cibles. Then I open it through the Edit icon of RootTags/#1, which is the "old tag" path rather than creating it in the editor. The scene paths are long and one segment is spelled "VertivalLayout". That is unclear as a name, but it has to match the hierarchy as it is, so I keep it. I also build the window prefix and the step-4 part once, so the script stays readable.

The script types the label "Sort", adds one zone and two targets, and names both targets "Cat". It then clicks Button_Done and dumps Canvas/Windows. Next it renames the second target to "Dog", clicks Done again and dumps again. Last it saves with LeftControl+S and quits. Splitting the output on the end-of-dump marker gives a clear contrast. WindowEditTagCiblesOnVideo should appear in the first dump, because the duplicate is refused. It should be absent from the second, because the window closed.

The test also asserts that no "[Exception]" appears. It checks the exact saved attributes: Type="CiblesOnVideo", Label="Sort", an empty Intro, and Statements listing one zone, two targets and zero titles, with the encoded line breaks. The exact string makes the test strict about the serialisation format, but that is what guards the save. This is a test-only change, so whether the current code already passes it still needs a run.